Several dialogs that the panels leave undisposed never get the font from common.setFont. The menu-item list, the add-item and unit dialogs, item sync, web report settings and the printer setup are among them. If such a dialog is left behind after showing a message box, Mono lays it out again during finalisation, and that can end the program. Every dialog reached through the normal buttons should keep a live, shared font and survive this. Tests should cover each of those paths.

Right now there is a single font test in this file, DialogLeftAfterAMessageBoxKeepsItsFonts. It opens the groups dialog from MainMenuPanel, adds a node, deletes it, and checks that the str_sure_del prompt appears. After that it forces two GC/finalizer passes and asserts that a weak reference to textBox_name's font is still alive. That only proves one dialog. ItemList is deliberately shown with CHM help and no font, and others such as WebReportSetting, AddItemUnit and the AddItem window are in the same state. They are exposed to the same relayout on the finalizer thread. The test host swallows errors on that thread, so the test has to look at the font object itself.

My plan is to call common.setFont in each of those dialogs or at the places that open them, and to move the check into a parameterised theory. The theory walks the way a user does: panel link, then ItemList, then AddItem, then the unit button, and so on. It seeds a group and a descriptor so the tree has a node to select. Because a dialog that something else still holds would keep its own font alive anyway, the theory also asserts that the font is the same instance common.ChineseFont returns. The old single test goes away here because it becomes one row of that theory. The ItemList test helper needs setFont added so it matches how the panel opens the list.